Deleting an expense or supplier invoice today only removes the expense record. If that expense was paid from a cash drawer, the negative cash movement it created stays in the register, so the cash balance stays wrong. If the invoice brought in merchandise that was added to stock, those units stay in stock. Deleting an expense should fully reverse its effects: the cash outflow it caused should be cancelled and any stock it added should be taken back out. That keeps cash and inventory consistent after a correction.

When an expense is created, the handler stores an Expense and, when it comes from a cash drawer, also adds a Payment with a "GASTO-" plus ticks comprobante and a negative amount. If the invoice has items and the request asks to update stock, it adds their quantities to product stock. The delete handler only finds the Expense and removes it. The expense keeps no link to its payment and no record of whether stock was touched, so delete has nothing to reverse with. That is the root cause.

I'll give Expense two new pieces of state: a Comprobante that gets the same string used on the Payment (assigned inline when the payment is built), and an UpdateStock flag set to items.Count > 0 && req.UpdateStock. That matches the condition under which stock was incremented, so I should check that condition in the create path. I could try to infer the stock effect from Items being non-empty, but an invoice can list items without updating stock. So I need an explicit flag. On delete, I mark matching payments Voided instead of deleting them, which keeps the audit trail. I only do that when Comprobante is non-empty, because expenses without a cash payment and old rows will have it empty. For stock, I deserialize Items with the same camelCase options. I skip non-positive quantities and resolve each product by ProductId when it is positive, or by the trimmed, upper-cased Code otherwise, the same way create resolves it. Products that no longer exist are skipped.

Other work: Expense needs the Comprobante and UpdateStock columns, with a migration or schema update that defaults Comprobante to empty and UpdateStock to false, and Payment must have Voided. Tests should cover these cases. A cash expense's payment becomes voided on delete. An invoice with UpdateStock decrements stock by exactly the added quantities. One without it leaves stock alone. Legacy expenses delete cleanly.